The predictor setup code in the PDF stream decoding is hard to read because it is full of redundant `(object)` casts. They appear on null checks, on the string keys passed to `parms.get`, and on the Integer values before their null tests. None of them change behaviour. They make the /DecodeParms handling, which is already fiddly, harder to review and maintain. I'd like this method, and similar spots elsewhere in the codebase, cleaned up to plain idiomatic C#. The behaviour must stay exactly as it is today, including the defaults and the early returns.

Right now the method reads the /DecodeParms map from `decodeObject`. If the map is null, it returns the input unchanged. It also returns the input unchanged when /Predictor is null or equals 1. Otherwise it wraps the input in a `PredictorStream`. /Columns, /Colors and /BitsPerComponent each fall back to a default when missing: 1, 1 and 8. Every null comparison goes through `(object)x == null`, and every map lookup casts its string key to object and its result to object before casting to `java.lang.Integer`. These are reference types, so the upcasts do nothing.

I'll drop the upcasts. I'll keep the single `(java.lang.Integer)` cast on each `get` result, because the map returns a plain object and the narrowing cast is still needed. One thing to check: if `java.lang.Integer` overloads `==`, then `x == null` could call a user-defined operator where `(object)x == null` did not. It probably doesn't overload it, but I'll confirm that before relying on plain null comparisons. Passing a C# string literal where an object parameter is expected needs no cast.

The same kind of cleanup belongs in the AFM parser, the text form field and the AFM info class. That means `list.add(null)`, the float/integer ternary, `Arrays.fill` and the arraycopy calls. Each of those needs the same check that the overload resolution stays the same. A test should cover each path: no parms, a missing predictor, a predictor of 1, and a real predictor with and without columns, colors and bits. That confirms the early returns and the 1/1/8 defaults still hold.